When the simulated broker closes a position and the close itself throws, the market close order is still left in the database as Filled and returned as filled. This makes it look like a trade happened that never did. A failed close should instead leave a rejected order that carries the failure reason, with no filled order kept.

Right now the close path computes the fee and writes a filled market order through InsertOrderAsync before it tries to close the position. That order is written first on purpose, so it is still recorded when the close affects no rows. But the catch around the close only logs through Trace.WriteLine and returns the order. A thrown exception, for example when the position table does not exist yet, therefore leaves a Filled row behind and reports it to the caller. I'll keep the write-first order, since the no-rows case still wants the filled record and moving the insert would change that behaviour. In the catch I'll update that same broker_orders row by id, setting status to Rejected, reject_reason to the exception message and update_time to now. I'll also set Status and RejectReason on the in-memory order so the returned object matches the row. The comment has to say that failure now becomes a rejection.

The update uses the same connection. If the connection is what failed, the update could throw too, so that is probably worth a later look. A test should set up a close that throws because no position table exists yet. It should check that the returned status is Rejected and that GetOrdersAsync(Filled) comes back empty.